The test host still builds its own throwing axe by hand, duplicating the real axe and able to drift from it. The duel tests should throw the game's actual axe prefab instead, so wrong prefab wiring makes them fail rather than pass on a hand-made copy.

Today DuelAxe puts together a root with a Rigidbody2D of mass 4.04. Under it sit a handle and an "axe" trigger child tagged Arrow that carries an AxeController. The helper wires rgb, bulletRigidbody, tr, handle, blade and blade_spr_rnd by hand and sets isAxe, angleBlade = -360 and damage = 60. Every one of those values copies what the prefab is supposed to hold. A test built on this shape only shows that the copy works. The older-viking test already loads "Prefabs/Axe/axe_0" as its spear, so the real prefab is the better source. I will remove the helper rather than keep it in step with the asset.

Before removing it I need to find every place that still calls DuelAxe and move each one to the prefab. The velocity the test expects uses 4.04 as the mass, so I should check that the prefab's body really has that mass. Since the old viking test becomes a theory over Viking_One_Player and Viking_Two_Player, it should check the mirrored body angle, a velocity x whose sign follows the side, and a positive velocity y.